The hero energy mechanic for the commander whose mechanic is "own units receive damage" has no match-level test. Nothing checks that damage to the player's own buildings fills hero energy, that the commander panel shows the percentage, that energy reaching a charge threshold unlocks the hero unit, or that playing the hero spends the energy. I want a regression test covering that whole loop, so a change to energy, stage or UI code can't quietly break it.

The pieces already exist: the player has a `HeroMechanic` (for `cd_0_001` it should be a `HeroMechanicUnitsReceiveDamage`), plus `HeroEnergy`, `HeroUnitStage`, `CanPlayHeroUnit` and `HasHeroUnitOnField`. The commander panel has `heroPercentageTF`. But nothing ties them together end to end. I'll write one test on the existing helpers, `StartGame`, `StartMission` and `Deploy`. I won't unit-test the mechanic class alone, because the point is the wiring: health changes on `TowerEntities` reaching the mechanic, and the UI refreshing after `Engine.Frame()`. I'll turn off Player2's AI so nothing else changes health or energy during the test.

To keep the numbers predictable, I'll overwrite the `cd_0_001` entry in `commanderDataDictionary` before the mission starts. It gets a fillup speed of 1, a level multiplier of 1.1, charges "0.5:1", and the same unit `ud_9` for both stages. That entry must be replaced before `StartMission`, because the mechanic probably reads commander data when the level builds the player. The test should pin down these steps. First, 10 damage to the first bunker gives exactly 20 energy, the hero is not yet playable, and the label reads "20.0 %" after a frame. I still need to confirm that 20 really follows from the bunker's health and these settings. Second, a further 20 damage moves the stage to 1 and makes the hero playable. Third, deploying `HeroUnitForCurrentStage` spawns `ud_9`, resets energy to 0, marks the hero as on the field, and blocks a second hero from being played.